When a player sets a new high score or a new quickest time, the "NEW High Score" or "NEW time" message disappears at the next display refresh. It gets replaced by the ordinary standings text. A new record should keep its "NEW" line so the player actually sees that they set it.

Today TOPSCORE and TOPTimeL1 build a placer string on each refresh. For the score it reads "High Score: …" followed by the player line. For the time it reads "Quickest Time: …" followed by "Your Time". Both components then assign placer to the Text unconditionally. So when a record has just been written and the "NEW" message shown, the next pass overwrites it. The existing MenuTests expect exactly that: BOB's 1200 shows as "High Score: BOB  :1200\nME  :1200", and BOB's 41.5 shows as "Quickest Time: … Your Time". I'll guard the assignment with the flags the components already keep, newHighScore and toptimeset, and skip the overwrite when a record was set. That is simpler than rebuilding placer to include "NEW", and it leaves the text for non-record runs untouched.

The score component's comment says the "NEW" line lasts only until the next refresh. I should check where newHighScore gets cleared so the message doesn't stick forever. The tests should pin that a second consecutive record still shows "NEW" with an empty second line, and that a later non-record run, CAT at 1000 or 50, falls back to the standard standings text.